Several pieces of UI behaviour settle in the wrong state.

- **Tapped item:** after a tap, it should end at full opacity.
- **Eye:** when another tool is pressed, the eye should turn toward it right away. It should not keep looking where the last tool was until the first drag frame.
- **Shaking item:** on release, it should go back exactly to where it rested.
- **Camera zoom:** if the zoom is turned off mid-zoom and back on mid-return, the next return should still end where the camera began.
- **Block layer:** if a layer is destroyed by other code, the next Remove should act on the live layer beneath it.

Each should be covered by behaviour tests.

The clearest cause is in OnDragShock. Its PlayAction only resets value, and its own comment says the offsets already added to localPosition stay. So when the drag ends and StopAction runs, the object is left wherever the last shake frame put it. I want PlayAction to remember the resting localPosition and StopAction to put it back. That covers the shake; the drag and hover code may still move the object in other ways. Two conditions matter. The position is captured only when the shake is not already running, so a second PlayAction mid-shake does not record a shaken position as the rest. It is restored only if the shake was running, so a stray StopAction cannot snap the object to a stale position. The test records the position before the press and, after release and one step, asserts it is equal to that position, not merely near it.

BlockLayer adds itself to the static blocks list when created, but nothing takes it out when it dies. A layer destroyed by something other than Remove stays in the list. Remove then probably reaches that dead entry instead of the live one below it. I could make Remove skip dead entries. Removing the layer from the list in OnDestroy is better, because it keeps the list honest for every reader. The test shows two layers, renames the first so it can be found, destroys the second directly, then calls Remove and expects the renamed one to be gone.

The zoom case probably has the same root as the shake: a start point captured again on each activation, so re-activating mid-return records an in-between camera pose. That still needs a look in the zoom component. The test turns the zoom off mid-zoom and back on mid-return. It then checks that the position and orthographic size match the original values already asserted in the same test.

The tap-alpha and eye-direction cases also need a look at their components. For the tap, the click arrives after pointer-up, so whatever fade the click starts must not leave the image dimmed; the test expects alpha 1 after half a second. For the eye, the target should update on press rather than on the first drag. Alongside these, related fixes elsewhere change expectations in other tests: a hover-out now reaches only the target being hovered, and the tests adjust accordingly.